Every call site reaches the shared sound, UI and time managers through the static accessor `gbb`. That name says nothing about what it holds, and it makes the code hard to read and search. The wanted outcome is one clearly named accessor used consistently across gameplay, UI, tools and tests, with behaviour unchanged.

Today `PlayEffectAudio` plays the clip with `gbb.GetSoundManager.PlayEffect` when `IsMine()` is true. Otherwise it calls `PlayEffectByDistance` with the controller's position, `LocalRolePosition` and `SQR_PLAY_SOUND_RADIUS`. The logic is fine. The problem is only the opaque holder name, which is repeated across the project.

I'm renaming the accessor to `ManagerHolder` and updating every call site, not adding an alias next to `gbb`. Two names for the same static holder would make it worse. This method only swaps the receiver, and the `IsMine()` branch and its arguments stay exactly as they are. The same rename reaches the effect and prop scripts, the UI screens, the delayed audio tool, and the tests that read `ManagerObject` and `GetTimeManager`. Places that fully qualify `ELROREL.Core.gbb` have to become `ELROREL.Core.ManagerHolder`. The existing tests are the check: the build must compile with no leftover `gbb` references, and the sound-playing and UI open/close assertions must still pass unchanged.